The research tree computes each tier's unlock resource requirements from the "previous" tier's set, but that previous set is shared across all sections. A section's requirements can therefore depend on whichever section was processed last. Each section should build only on its own prior tier.

Right now one `prevSet` list lives for the whole tier loop. Each pivot calls `GetResourceRequirementSet(tierIndex, rtSection, prevSet)` and then overwrites `prevSet` with the result. When several `ResearchTreeSection`s are laid out in the same pass, the next section is handed the last-computed set of a different section rather than its own earlier tier. That probably produces wrong or duplicated requirements in the `UnlockCover`. The fix is to key the previous set by section: a dictionary from `ResearchTreeSection` to its last requirement list, looked up with `TryGetValue` and written back after computing.

I could instead reset `prevSet` per section, but that would drop the chain across tiers, which is the point of passing it. When a section first appears there is no entry, so it gets an empty list, the same as the old initial value. I don't need to change `GetResourceRequirementSet` itself. A test should build two sections across two tiers and check that each section's second-tier requirements are derived only from its own first-tier set.